When a player enters a market's room, the banner should show the current period and the draw's date, in both the default layout and the alternative one reached through settings. Nothing checks this today, so a regression in either banner would go unnoticed.

The suite already drives the markets screen through OpenMarkets, Enter and Click, and reads displayed text with Shown. In the default layout, entering countryBtnS2 opens a room whose banner is at gamePageS/GameM/TitleData. After clicking settingS on the market, the banner is instead inside the Game1 panel under gameMiddle. That panel may be inactive, so I search with GetComponentInChildren(true). Both banners have a pID label and a TextDate label, and I want one test per layout, because either path could break on its own.

The period number depends on the data, so I assert only its shape: "PERIODE:P" followed by digits, anchored at both ends so no extra text slips through. For the date I compare against System.DateTime.Today formatted as yyyy-MM-dd, which assumes the draw shown is today's. A run that crosses midnight could in theory flake, but that window is small enough to accept. No production code needs to change for this.